When a layout contains several table items, each one is supposed to pull in the extended table it references. Today the extended-table lookup uses the outer item's extendTableId instead of each table item's own. As a result, table items end up with the wrong extended table, or with none at all. Each table item should get the extended table its own extendTableId names.

Inside the loop over table items, the code at label L1 checks whether itemBase.extendTableId is greater than zero. It then scans tmg.tables for the entry whose header.id equals itemBase.extendTableId. itemBase is the enclosing item, not the loop variable li, so every iteration does the same check against the same id. The existing comment even says the check runs once for each table item using this item's id. So a table item with its own extended table is matched only when its id equals the outer item's, and one without an extended table may be given the outer item's table.

The fix is to read li.itemBase.extendTableId in both places, the greater-than-zero guard and the header.id comparison, and to reword the comment to match. Keeping the old id in either spot would leave the guard and the lookup out of step. If no table's header.id matches, tab stays null, and the code after that probably needs a look to confirm it handles null. A test should build two table items with different extendTableId values, plus one with zero, and check that each resolves to its own table or to none.